In the properties panel, checking or unchecking a session property is supposed to be saved for Notewise 3 and JVL sessions. Today those sessions never save their choices, because the panel tests for session kinds that no longer describe how sessions are classified. Property selections for Notewise 3 and JVL sessions should be recorded again.

The click handler refreshes UserSessionProperties, publishes SessionPropertySelected, and then branches on the session type. It records the choice only when the type is SessionType.NetworkServerDB, adding to or removing from UserSettings.NWSelectedProperties, or when the type is SessionType.Default, which goes to a second list. The enum now classifies sessions by file as Notewise3, JVL or SingleFile; a new path-based detector returns exactly those three. The menu and log panel are moving to Notewise3 and JVL at the same time. So these two branches probably never match for real sessions, and nothing gets saved.

I keep the branch structure and only change the conditions: Notewise3 feeds NWSelectedProperties and JVL feeds the other list. SingleFile still toggles the property but records nothing, and I update the comment to say so. I still need to check whether NetworkServerDB and Default are referenced anywhere else. A test should click a property in a Notewise3 session and in a JVL session and assert that the matching list gains or loses the label. It should also assert that a SingleFile session leaves both lists unchanged.